This code is full of casts that do nothing: a float result cast back to float, a second float cast on a divisor when the dividend is already float, and an (int) cast on clamp calls whose inputs and result are already integers. They make the background sizing, the visible-tile range and the memory log line harder to read. They also hide which conversions actually matter. I want these redundant conversions gone here and in the related game files. Every computed value, including frame heights, tile ranges and the logged memory figure, must stay exactly as it is now.

Several expressions in this file carry conversions that change nothing. The memory log divides the long from GC.GetTotalMemory(true) by 1048576f. That division already gives a float, so wrapping it in (float) is noise. The gradient and night background heights cast the numerator to float, for example (float)(Height * GAME_Tile.GATI_SIZE.Y), and then cast the texture height to float as well. Once one operand is float the division is done in float anyway. In the tile-drawing and selection paths, the first and last row and column are ints, and Width - 1 and Height - 1 are ints, yet each MathHelper.Clamp call is wrapped in (int).

None of this is a bug. The cost is that a reader has to stop at each cast and work out whether it matters. The cast that really matters is the float cast on the dividend in the Math.Ceiling expressions. Without it the division would be integer division, the fraction would be lost, and the ceiling would be wrong. Stacking a redundant cast next to it makes that vital conversion harder to spot.

I will keep every cast that decides the arithmetic and drop only those that repeat a type the expression already has. So the (float) on the dividend inside Math.Ceiling stays, and the (int) applied to the Ceiling and Floor results stays, because those return floating values. I could rewrite the ceiling divisions as integer arithmetic, such as (a + b - 1) / b. That would change the style of the sizing code and is a larger, riskier edit than this cleanup needs, so I will not. The comment's example, a 1000-pixel level with 720-pixel textures giving ceil(1.39) = 2 tiles, bumped to 3 by the odd check, should still hold with the same float path.

The Clamp calls need the most care. Dropping (int) only compiles if overload resolution picks an integer Clamp that returns int, since the results go straight into int variables. All the arguments here are int, so that is probably what happens. I still need to confirm that the MathHelper in use has that overload, and that the float version was not being chosen and then truncated. If the float version was in use, the clamped values were still whole numbers, so results would match, but the build would fail without the cast. For the log line, the printed value is the same float either way.

The same kind of cleanup is going on in the related game files. The cat hitbox drops (int) on m_localBound members. The minimap drops (int) around its Clamp calls and the array dimensions. The enemy bounds and the cat bounding boxes drop (int) on m_sprFrmWidth and m_sprFrmHeight, and the Rectangle helpers drop a float cast on Bottom. In each place I should check that the type being cast is already the target type, or widens to it implicitly. Any other files in the same sweep deserve the same check.

A test should pin down that nothing moves. For the backgrounds, fix the frame heights for a few level heights and texture heights, including a case where the raw tile count is even and gets bumped to odd, and one where it is exact. For tile ranges, check clamping at the level edges: a visible area left of or above zero gives 0, and one past the right or bottom edge gives Width - 1 or Height - 1. A build check that the integer Clamp overload resolves is worth doing too.